The third-party single-session breath view has no UI tests, and the shared test helper class has nothing to drive it. We need tests that open that view on the "ts" sample folder, pick a day in the date tree, query a date range on the statistics tab, click the session overview, and read values out of a modal dialog. Without this, the view's date tree, statistics, trend charts and playback chart can break without anyone noticing. The helpers should be reusable by other view tests, not written inline in one test class.

Right now the helper class only knows how to open a view, load single-session data into CurrentData and find a control by name through Find<T>. Nothing loads third-party single data, and nothing simulates the actions a user takes on that view: choosing a day node, running a query over a date range, or clicking a bar in the overview picture. The new ThirdSingleViewTests need all of these, so the helpers belong in the shared class where the other view tests can use them too.

For loading, I fill CurrentData.BreathEachListOfThirdSingle from ThirdSingleBreathBLL.AnalysisFolder on the "ts" sample folder. The session statistics depend on minute rows, and the 4 March session has none, so I drop any session whose ThirdBreathDetailList is empty. I leave a comment explaining this so nobody thinks the filter hides a bug. The tree test then expects days 03, 02 and 01 under the first year and month node. PickDay selects the child node whose text is the day formatted as "00", then calls Application.DoEvents so the selection handler runs before anything is asserted.

Query switches tabControl1 to tbpStatistical, checks the date range on ucBreathPicker through a BreathItem built from the two dates, and clicks btnQuery with PerformClick. That requires a using for the Controls namespace. For mouse input I prefer calling the protected On... methods through reflection, picking the overload by the argument's runtime type, over posting real window messages. Reflection is deterministic and does not need the form in front. ClickSessionBar builds on Raise. It turns a row and hours-after-noon into a point using the overview's layout: x starts at 90 and spans the width minus 120 across 24 hours, and y is 60 plus 30 per row. It then paints the control. The risk is that these numbers copy the drawing code, so they must be kept in step if that layout ever moves.

Paint calls DrawToBitmap into a throwaway bitmap. That forces a paint pass, so pixel counts and OxyPlot models are current when the test reads them. FromDialog deals with modal dialogs. ShowDialog blocks, so a WinForms Timer ticking every 200 ms looks for an open form with Modal set, stops itself, runs the reader, and closes the dialog. open() then returns and the result comes back. If no dialog ever appears, open() should return on its own. If it opens some other modal form, the reader sees that form instead, which is an accepted limit.

The tests should pin these points down. Picking day 1 adds blue pixels to picBoxDetail. A query over 1 to 3 March reports 2 total days and draws red pixels in the statistics picture. The first playback sample is 22:10:40 with 6.0 and -15. Clicking the detail chart centres the playback time axis on the moment under the mouse.